Several test classes each repeat the same loop that keeps calling HideMenu.hide until the game becomes active, because the menu waits for the experience bar to fill. Most copies never check that play actually started, so a stuck menu fails the test later and confusingly. The goal is one shared way to start a run that fails right away if play never begins.

Right now ShareTests has the loop inline twice: once in PlayAndCrash and once in the sharing test after pressing the ShareBar. It runs "call HideMenu.hide" then "wait 0.5", up to 20 times, while GameManager.instance.active is false. TrailsTests and ServicesTests carry the same line. RunTests already wraps it in a private StartRun that also asserts GameManager.instance.active. The other copies drop that assert. If the game never becomes active, those tests go on and fail later, in Until or on a screen check, far from the real cause.

I will move RunTests' StartRun into TestKit as a public static helper, since every test class already uses TestKit. Then I will call it from ShareTests, TrailsTests, ServicesTests and RunTests and delete the private copy. The loop bound and the waits stay the same, so timing does not change. The only new behaviour is that the non-RunTests callers now assert that play started, which is the check I want them to make.